When a user runs the credit check, changes the form (for example clears the rent box) and runs the check again, the second verdict still counts the value from the first run. Only what is in the form at the time of sending should count, or users get a wrong verdict. Also, after a postback the mobility and bike drop-downs should keep the 0 to 10 choices they start with and not gain a second copy of them. Tests should cover both.

The page keeps its ReliablityService.WebRequest in the session, and SessionRequest() probably hands back the one already stored there. The static Submit web method fills insurances and obligations into that object, and the send handler then sets the other fields. A box left empty on the second run probably never overwrites the value set on the first run, so the old rent of 600 is still there. I could make the send handler reset every field when its box is empty, but that spreads the fix over each field and is easy to miss for new ones. Since the page calls Submit before each send, I will instead remove the session entry at the start of Submit, so each check builds a fresh request.

Page_Load also adds the 0 to 10 items to List_MobilityMax, List_MobilityMin and List_Bike on every request. On a postback the lists probably already come back from view state, so the items are added a second time. Wrapping the fill in a !IsPostBack check fixes that.

For the test, the existing theory does the load, Submit and POST inline. I will move that into a private Send helper that returns the response HTML and keep the theory's assertions on it. A new fact sends income 1000 with rent 600, then sends again with rent empty and asserts the answer contains "Voll kreditwürdig". The browser test that clicks send should also assert that List_MobilityMin has exactly 11 options.